The method-name key (type full name plus method name) used to look up IL hashes is nested inside ActualIssuesService. The new persistent store for outdating issues needs it without depending on that processing service. Module metadata objects hold an open PE file, so consumers should be able to dispose them deterministically.

Right now IModuleMetadata.GetMethodsHashes takes ActualIssuesService.TypeFqnAndMethodName, and the implementation keys its lazy dictionary of method tokens by that nested type. That couples the metadata layer to a processing service. The upcoming archive storage, which keeps module instances, method instances and method body hashes per ModuleInstanceId, should refer to identity types in DPA.Core.Model.Id rather than to a service. Moving the key type into that namespace as TypeFqnAndMethodName is a plain relocation. I'll keep its shape (type name, method name) and equality, because overloads must still collapse onto one key that maps to several tokens.

The implementation holds a FileStream for the PE file, so making IModuleMetadata extend IDisposable lets callers release it. The implementation probably already has a Dispose method; I need to check that, and also check that the empty, no-file instance disposes cleanly with its null stream. Every reference to ActualIssuesService.TypeFqnAndMethodName, including inside that service, has to be updated. Tests should confirm that lookups by key still return every overload's hash.